We are moving to a newer CSharpFunctionalExtensions release, and the old Result API names this report service uses (Result.Ok, Result.Fail, OnSuccess, OnFailure, OnBoth) are deprecated or gone, so the code no longer builds cleanly. The report pipeline and the email batch queue should compile against the new library and behave exactly as before. The batch queue should also wait on the same completion activity that the save-to-file step actually publishes, so the batch email goes out when the whole batch's reports are saved.

Today the email batch queue calls RunReports and chains OnSuccess with a lambda that only calls SendEmail and returns nothing. Inside RunReports it returns Result.Ok on success and Result.Fail when any report failed or an exception was thrown. The pipeline files use the same old names, with OnBoth for disposal and OnFailure for logging. I am porting each call by what it does, not by its name. A void side effect on the success path becomes Tap, because it passes the result through unchanged. A step that returns a Result, like SetNumberOfCopies or EmailReport, becomes Bind. A lambda that returns a plain value becomes Map. OnBoth becomes Finally and OnFailure becomes TapError. Mapping every OnSuccess to one method would either fail to compile or wrap Results inside Results.

While I am in the queue, the subscription filter matches RunReportActivity.SaveReport. ReportSaveToFileFunctions publishes RunReportActivity.SaveToFile, and the email step now publishes SendEmail instead of Email. So the activity names are being brought into line, and I point the filter at SaveToFile so the countdown tracks the event the save step really publishes. I still need to check that a report with SaveToFile off publishes this event too, because otherwise the wait could stall. The nearby comments still say SaveReport and need rewording.

A test should pin down three things. The batch email is sent only after every report's save event arrives. A single failed report cancels the email. The pipeline's failure path still disposes the report and invokes onFailure.